Analytics events whose label or other values contain "&", "=" or spaces arrive at the server garbled. The form body treats them as separators, so one value breaks into extra keys or gets cut short. Each value should reach the server whole, exactly as sent.

Right now GetStringData walks the Hashtable and appends each key, an "=", and values[key].ToString() as they are. Only the "=" within each pair and the separators between pairs come from the method itself. The summary comment even says values are not URL-encoded. So a label like "Tom & Jerry" brings in a literal "&", and the receiver splits the body there into a new pair. Likewise an "=" inside a value moves the key/value boundary, and spaces are sent raw.

The fix is to escape each value with Uri.EscapeDataString before appending it. I prefer that over something like HttpUtility because it is always available, and it percent-encodes reserved characters, spaces included, as %20. Keys stay as they are, since they are probably fixed parameter names. It would be worth a look to confirm none of them hold reserved characters. The key-ordering caveat in the comment still stands, and the comment's sentence about encoding needs rewording. A test should send a value containing "&", "=" and a space and check that it decodes back to one intact value.